Many tests in this suite begin the same way: load a scene, then run "wait 0" so the scene's first frame executes before the test does anything. The pair appears over and over, sometimes twice in one test, and it hides what each test is actually about. I want one setup step that loads a scene and plays its first frame. Tests that rely on loading without running a frame must keep working as they do now. The change should make the tests shorter and setup consistent, with no change to what any test checks.

Most tests in JobTests start with Load followed by Commands.Run("wait 0"). The wait presumably advances the game by one frame, so the scene's start-up logic has run before the test changes Ship fields, spawns enemies or fires shots. The pair appears in about a dozen tests. ALostGamesScoreShowsInTheBestScorePanelUntilDDeletesIt uses it twice, once for "Level" and once for "Menu". Nothing goes wrong at runtime, but most of those tests open with the same two lines before their real subject.

I'll add a small private static helper next to Get and Of that takes a scene name, calls Load, and then runs "wait 0". A one-line doc comment saying it loads the scene and runs its first frame makes clear why the wait is there, which the bare "wait 0" never did. Each call site that uses the pair becomes a single call.

The obvious alternative is to put the wait inside Load itself, since nearly every caller follows Load with it. I'm not doing that because at least one test depends on Load not running a frame. The test that counts "body Bullet(Clone)" first calls Load("Level") and then "key Fire1 1" directly. It expects two bullets, so it probably relies on the key command driving the scene's first frame itself. An extra frame run in between could change that count or make it meaningless. That same test later reloads "Level", sets Ship.weaponLevel to 3 after the first frame, and expects five bullets, and that second load is the normal pattern. So Load stays as it is, and the new helper is an opt-in wrapper. I'm also not moving scene setup into a shared constructor, because tests load different scenes and some load more than one.

For edge cases, I must replace only the exact pairs where "wait 0" comes straight after Load. A test that does work between the load and the wait, or that waits a different amount, is a different pattern and must be left alone. Before finishing I'll scan the remaining plain Load calls to confirm each one is deliberately frameless and not a missed case. Inside a test, later "wait 0" calls after spawning or shooting are not part of setup and stay as they are. Order also matters where a test sets fields such as Ship.life or Ship.totalScore: those assignments have to come after the first frame, as they do now, so the helper must finish the wait before returning.

Nothing outside this file needs to change. The helper uses the existing Load and Commands.Run and adds no new state. The constructor or teardown that resets Time.timeScale is unaffected. The helper is static like Get and Of, so it fits the file's existing style.

This is a pure refactor of test setup, so no new test is needed. What pins it down is the existing suite passing exactly as before, with every assertion unchanged. Particular attention goes to the bullet-count test, which mixes both styles: its first part must still see two bullets when only Load is used, and its second part must see five after the helper runs the first frame. If any converted test changes its result, that means the original had a subtle dependency on frame timing that I misread, and that test should go back to the explicit form.